Moving objects into a group from the "change block" dialog cannot be undone properly. Moving the selected objects into an existing group, or creating a new named group inside the chosen one and moving them into it, leaves either no undo history or a scattered one. The user expects a single Undo to put everything back where it was, including the new group's name and parent, and a single Redo to repeat the move.

Right now the dialog handler creates a CBlock through a CREATE_OBJECT query, then calls setName and setParent on it, then calls setParent on each object. No transaction wraps any of this and no memento is recorded, so the undo stack does not hold these changes as one step. I will move the body after ShowDialog into an internal changeBlock method that takes the objects, the selected block, the new-block flag and the name. That lets a test call it directly without the WPF dialog. Inside, I open CStartTransactionModel.Transaction(_model) with a using block, so the whole operation closes as one step.

I cast _model to ITransactionModel and call OnMemento before each mutation: on the Name property before setName, on the new block before setParent, and on every moved object before its setParent. The null-conditional call covers models that do not support transactions. I think snapshotting the property plus the object is the right granularity, but I still need to check how OnMemento handles a freshly created object. If the CREATE_OBJECT query returns null, the code falls back to the selected block, as it does now. The test should create "Склады" under the second building with a room that has a placement, then check the parent chain. After one Undo the room should be back under the first building with its placement still attached, and Redo should restore the chain.